The test scenes build the town's usable spots (store, slot machine, portal, sub-level door, boss door) with a builder that only this town code can use. Level scenes now need a level exit that the wizard uses the same way, through a hidden "UseButton" under a "Canvas" next to the object. All usable spots should be built one way, with a size the caller gives, and tests should reach the scripted object at a predictable path such as "BossDoor/Door" or "LevelExit/Door". The inner object should not repeat the root's name.

Right now `Spot<T>(name, x)` makes a root at x, then a child with the same name at height 1. It gives that child a 2×2 sprite and a 2×2 trigger box, adds a "Canvas" with a hidden "UseButton" beside it, and attaches the `Interactable` script. Because the child repeats the root's name, tests have to use paths like "BossDoor/BossDoor" and "Portal/Portal". Spot is private to this town builder and fixes the size at 2×2, so a level scene that needs the same kind of usable object has nothing to share.

I want one shared builder for usable objects that both town and level scenes can call, with the width and height passed in. Every town call here passes 2, 2. Its inner object gets a fixed name, "Door", so a test can find the script at "<Name>/Door" whatever the spot is. The Canvas/UseButton layout stays the same, so the existing "click X/Canvas/UseButton" steps still work. I could widen Spot's access and rename its child, but a shared helper in the partial `Scenes` class fits better, because a level exit has to be built the same way. So Spot goes away and the five calls move to `Usable<T>(name, x, 2, 2)`.

The slot machine needs care. Today it sets AmbientSound, RollBarabanSound and WinSound with `Clip(...)` at the call site. I plan to drop those here. But a line after the effect prefabs still builds an AudioSource from `slots.AmbientSound`. Before I remove them, I need to confirm that the shared builder or the component itself supplies those clips. If nothing does, the ambient source ends up with a null clip, and the slot tests that listen for sounds would quietly fail. The Store and BossDoor code that looks up `store.transform.parent.Find("Canvas")` and sets `bossDoor.UseIcon` only depends on the same root/child/Canvas shape, so it should be unaffected.

Tests that use the old doubled paths have to move to the new name. The boss door test becomes "BossDoor/Door", and the portal's `set` commands become "Portal/Door". Any other test that looks up a spot by its old inner name probably needs the same fix, and I still need to search for those.

A new test should cover the level exit in scene 2 from start to finish. Clicking it without the level key plays a sound and leaves `IsOpened` false. Walking to the key picks it up. Clicking again opens the door and uses up the key. A final click loads scene 3. Together with the updated boss door and portal tests, this checks that the "Door" name and the Canvas/UseButton layout hold for both town and level scenes.